Two local variables in this page's code-behind have names that mislead readers. In the settings row builder, a StackPanel that holds a title and a description is named as if it were a text box. In the log table, the cell that shows elapsed milliseconds for the 耗时 column is named as if it held the message. Rename both so each name says what the variable holds. Behaviour and layout must not change.

In the settings row helper, the StackPanel that takes the title TextBlock and the wrapping description TextBlock is called textBox. That name suggests a TextBox input control, which it is not. In the log table loop, the variable named messageCell is built from Fmt.Num((int)l.ElapsedMs) + " ms". The nearby comment already says this cell fills the 耗时 column and that the message and endpoint live in msgPanel. So the name contradicts both the value and the comment, and someone editing TableRow's argument order could easily put the wrong cell in the wrong column.

I'll rename textBox to textPanel and messageCell to elapsedCell, and update every use: the two Children.Add calls, the row.Children.Add, the FontSize assignment, and the argument passed to TableRow. I'm not touching argument order, styles, margins, or the star/auto column setup. Reordering or restructuring would be more than the names require. The comment above elapsedCell stays as it is, since it already describes the cell correctly.

Both are locals, so nothing outside these methods can refer to them. I still need to check that neither new name already exists in the same scope, because a clash would break compilation. No runtime behaviour changes, so a new test would add little. The existing page should look and behave exactly as before: checkbox rows still wrap their descriptions, and the log rows still show elapsed time in the 耗时 column with the message panel after it.